The debug line "type NAME TEXT" cannot clear an input field. Writing "type NAME" with no text is rejected and only prints the list of pressable names. Scripted sessions and tests need a way to enter an empty text into a named field, for example to check how a screen reacts to a blank entry.

Today HandleLine's "type" case asks for at least three words. It finds the pressable whose name is words[1] and calls EventSystem.Type on its target with words[2]. A line with only a name falls below that count, so it goes to PrintPressable as if the name were wrong. Since words[2] is a single word, there is also no other way to spell an empty text. A special marker token would be odd and could clash with real input. The natural form is to leave the text out.

So I will lower the minimum to two words and pass string.Empty when words.Length is 2. The lookup and the fallback to PrintPressable when Type fails stay as they are. The doc comment needs a note that TEXT may be left out. A test should type into a field and then send "type NAME" alone, and check that the field ends up empty and that no name list is printed.